Show() lists every enabled collider along with a screen position, even when the object is behind the camera or outside the visible screen. That gives misleading coordinates for things a player cannot see or click. It should list only colliders that are actually on screen.

Right now, for each enabled collider, Show() gets the camera through CameraFor(go). If that camera is not null, it calls WorldToScreenPoint on the transform position and prints the truncated x and y. It never looks at the z component or at the screen bounds. A point behind the camera (z not above zero) still comes out with plausible-looking coordinates, and so does a point past the edges. A client reading this text would then try to click somewhere meaningless.

My plan is to compute the point first, falling back to Vector3.zero when no camera is found. Because zero fails the z > 0 test, the no-camera case drops out of the same bounds check, so I do not need a separate branch. A collider gets listed only when z is positive and x and y fall within 0..Screen.width and 0..Screen.height, inclusive at both ends. The summary doc comment needs updating to say "on screen". Tests should cover a collider behind the camera, one off to the side, one right at an edge (still listed), and one with no camera (not listed).